A symbol placed from the symbols toolbar should come in at the size its picture has on screen. The first symbol's picture is 40 × 20 pixels, so at 96 dpi the new shape should measure 106 × 53 in drawing units. It should not depend on other factors.

Today the drop test for the first toolbar symbol ("Rot") checks its tooltip, that the drop returns the shape, where the shape lands and that it joins the current page. Nothing pins down its size. Probably the symbol's bounding rectangle is sized from something other than the picture's pixels at screen resolution, such as the DPI stored in the image file or a fixed default. Then the same picture comes out at different sizes depending on how it was saved. I want to still look at how CreateSymbol derives the size before changing it.

The rule I want is pixels divided by 96 and converted to the tenth-millimetre units GetBoundingRect uses. Forty pixels is about 105.8 and twenty about 52.9, so the conversion has to round, not truncate, to give 106 × 53. The test should assert that exact size right after CreateSymbol, before the drop. That way it checks creation, not placement.